In the controller code that decides the supply type of a credit or debit note (`NoteSupplyType`), the list that holds the adjusted invoice data is called `lstData1` in three separate places. That name says nothing about what the list holds, so the B2B, Deemed Exp and EXP branches are harder to read and review than they should be. Please give this list a name that says it holds adjusted invoices, in every place it appears. The result must be exactly the same: same calls, same conditions, same `NoteSupplyType`. This is a readability cleanup only.

Today the code fills a `List<DradeVel.DataStructs.AdjustedInvoiceData>` named `lstData1` in three places. The first is the branch where `sSectionName == "EXP"`, which calls `objBLPreferences.GetCNDNAdjustedInvoiceData(1, true, ...)` and takes `ExcelExportType` from the first item. The second is the `!bBTypeselection` branch, which calls the same method with a first argument of 0. The third is the `bBTypeselection` branch, which uses 1. In both of the last two, the second argument is true or false depending on whether the voucher type has an "EXP" mapping. The last two places then read `BusinessType`, `InvType` and `ExcelExportType` from element zero to set `NoteSupplyType`. The third place also runs a `ForEach` over the list when `IsLiteVoucher` is set.

Nothing here is broken. The problem is the name. `lstData1` reads like a leftover placeholder. A reader has to trace back to the `GetCNDNAdjustedInvoiceData` call to learn that the list holds adjusted invoice rows, and the nested B2B, Deemed Exp and EXP checks that follow are exactly where a clear name helps most. Another file in this same cleanup renames `dValue1` and `dValue2` to turnover names, so the aim is the same here: replace the meaningless name with one that describes the contents.

I will call it `lstAdjustedInvoices`, which matches the element type `AdjustedInvoiceData`. I could also shorten the fully qualified `DradeVel.DataStructs.AdjustedInvoiceData` with a using directive, or pull the repeated `Conditions` string and fetch into a helper, since the two bType branches are nearly identical. I am leaving both alone. Either would widen the change past a rename and make it harder to confirm that the behaviour is unchanged. A pure rename is easy to review line by line.

The three declarations sit in separate blocks: the EXP `else if` body, the `if (!bBTypeselection)` body and its `else` body. So reusing one name across them is legal, just as it was for `lstData1`. C# does not let a nested local reuse the name of a local in an enclosing scope. I still need to check that nothing further out in this method already declares `lstAdjustedInvoices`, or the build will fail. The `ForEach` lambda parameter is `x`, so it does not clash. I have to rename every use, including the `Count > 0` checks, each `[0]` indexer, and the `ForEach` receiver. Otherwise the build breaks, or an out-of-scope `lstData1` in another block could silently bind to the wrong list. That last risk is small, because the blocks are siblings, but it is worth a search.

Nothing else needs to change. The arguments to `GetCNDNAdjustedInvoiceData`, the `Conditions` text, the string comparisons against "B2B", "Deemed Exp" and "EXP", and the `TypeofTaxpayers` checks inside the `ForEach` all stay exactly as they are. The parts of the B2B `else` branches not covered here may also refer to the list. I need to look at them and rename any uses there too.

For verification, the main check is that the project compiles with no remaining `lstData1` in this method. A behavioural test should show that `NoteSupplyType` comes out the same before and after. Useful cases are an EXP-section voucher, a non-bType voucher with a B2B Deemed Exp invoice, and a bType voucher with an EXP business type, run both with and without `IsLiteVoucher`. If an existing test covers note supply type assignment, it should pass unchanged.